The console code keeps writing the same few dictionary chores by hand. It adds a key only when it is missing, gets a cached value or builds and stores it on first use, and merges one map into another with later values winning. It also turns pair sequences back into dictionaries and reads a resource set as a name-to-value map. Each place does this its own way, with extra lookups and repeated loops. A small set of shared helpers in the infrastructure utilities is wanted so these patterns read the same everywhere and newer view and data code can rely on them.

The utilities class in Csc.Infrastructure.Utililities holds general extension helpers, such as the one that applies a function to an object, but it has nothing for dictionaries. Callers repeat a ContainsKey check before Add, or a TryGetValue followed by a factory call and Add. They hand-write foreach loops that assign through the indexer, and they cast the entries of a ResourceSet to DictionaryEntry to read them by name. I want these as extensions on IDictionary so they work for any implementation, plus two conversions.

The semantics need care. The add-if-missing helper returns false and leaves the stored value alone when the key exists. The get-or-create helper calls the factory only on a miss, and it treats a key mapped to null as present. The merge helper overwrites existing keys rather than throwing. I use the indexer for the merge because Add would throw on duplicates. The pair-sequence conversion calls the two-selector Enumerable.ToDictionary, so it does not call itself, and duplicate keys in the input still throw. The ResourceSet conversion relies on its enumerator yielding DictionaryEntry items with string keys, which is what resource files produce.

I need to check the target framework. On Dictionary itself, an instance TryAdd already exists on newer runtimes and takes precedence, which is harmless. However, a framework-provided ToDictionary over KeyValuePair sequences could make calls ambiguous where both namespaces are imported. The change also needs imports for System.Linq, System.Collections and System.Resources. Tests should pin down that the add-if-missing helper returns false and keeps the old value, that the factory runs once across two get-or-create calls, that merging overwrites, and that a small ResourceSet maps names to values.